The share test only checks the case where a screenshot file exists. It never checks what happens after a fresh launch, when the image being shared lives in a folder that does not exist. That case should be covered, so a broken share path shows up in the tests.

Separately, the "start a game" command sequence and the "use up all five replays" setup are private to the job tests. A second test class covering the underlying rules needs both. It also needs the replay setup on a platform without video, so it can check that the replay button stays off when recovery is impossible.

Right now JobTests holds a private Play constant ("wait 5, tap Start, wait 6") and a private UseAllReplays that always launches with "--platform", "Android". It then plays through, waits 12.2, and taps ReplayBtn five times with 13.2 waits. Both are useful beyond job-level tests. The rule tests I'm writing need to start a game in the same way. They also need the used-up-replays state on LinuxPlayer, where there is no video, so no RecoveryBtn should appear.

I'll move Play next to Miss in GameTest as a protected constant, and move UseAllReplays there with the platform as a parameter instead of hard-coding Android. A boolean such as "with video" would also work, but it hides the fact that the game decides this from the platform. Passing the platform string keeps the setup honest and matches how Launch is already called. The two existing callers in JobTests (the replay-then-recovery test and the recovery-video test) then pass "Android" explicitly and behave as before. JobTests loses its copies, and GameOver stays where it is.

For sharing, after the existing check that screenshotS.png under Data is reported as existing, I'll launch again and tap Share. The log probably reports a "no folder for …" line naming the path it couldn't find. Rather than hard-coding that path, I'll pull it out of the log with a regex and assert that the share log reports that same path as "(missing)". That pins down the link between the missing folder and the share call, not any particular path layout. It needs System.Text.RegularExpressions imported.